The test setup SQL mixes literal values written inline with values bound as parameters. The same kind of data is written two different ways, which makes the fixtures uneven and harder to read or change. Every value the fixtures insert should go through bound parameters in one consistent style.

Today the Station helper writes its two JJ_PROGRAM_VERSIONCONTROL rows with 'AutoRunCard', 'AutoApi' and '2014111701' as quoted literals. The first row also gets an explicit NULL description. Only the "line,wsId" description is bound as :p0. The SH_SITE_VIEW insert right below already binds every value, so the helper is inconsistent with itself. The other test fixtures have the same mix: literal 51, 'Y' and 'ICR18650' sit next to :pN placeholders. I'll make every value a bound :pN in order, :p0 first, with the arguments passed to Execute in that same order.

For the AutoRunCard row I'll drop the description column entirely instead of binding a null. That probably leaves the column NULL as before, but it depends on the table having no default for description, so I'll check that. It also avoids depending on how Execute handles a null argument. The other fixture files need the same treatment. The tests should still pass, though that does not confirm the rows being written are the same.